On the speciality admin page, the "Συσχέτιση με νέα Ειδικότητα" picker can list specialities that should be excluded, such as those without an approved code. The list should honour the page's initial filters from its very first load, so users can only link a speciality to a valid new one.

Right now OnInitializedAsync awaits registerToSignalR before doing anything else. That was done so progress pushed by a job that is already running reaches the page. But awaiting first lets Blazor render the page while the registration is pending. The grid probably issues its first read during that render, and at that point InitialFilters is still empty. The NotHasId and NotHasNeaEidikotitaId filters are only added after the await, and probably also the condition on an approved code. So the picker's first read is unfiltered, and a speciality like "ΔΕ Οδηγών" shows up.

I'll move the registration to the end, once every filter is in place, and update the comment. I could instead keep the early registration and force a reload afterwards, but that fetches twice and briefly shows wrong rows. The catch is that the page subscribes slightly later, so progress pushed in that short window may be missed. DisposeAsync still undoes both steps. The test should start the hub, open a speciality page, and click the picker button. It should then assert that the approved-code speciality appears and "ΔΕ Οδηγών" does not.